Several test projects each set up the sample device-data catalogue themselves. They copy the sample plug-in DLL into their own temp folder and build the device support provider on their own. This wastes effort, lets the copies drift apart, and builds the same provider many times in one run. The tests should share a single one-time build of the sample catalogue that they all await.

Today this test creates a folder under the temp path named after ProjectDrives.Tests. It copies FenveZa.DeviceSupport.SampleDevices.dll there from the base directory, adds that folder to BuildOptions.DefaultSecurity's ScanPaths and asserts that DeviceSupportProvider.BuildAsync succeeds. Almost the same block appears in DrivePlugins, Dashboards, Project, Autotune, DriveViews and DevicePlugins tests. Some wrap it in a Lazy<Task<bool>> and some rebuild it on every call. DevicePlugins also copies FenveZa.DeviceSupport.Safety.dll. DeviceSupportProvider looks process-wide, so repeated builds are probably redundant and may race.

I am replacing the block with an await of a shared task, SampleDevices.Built, from a ParameterViews.Tests helper, and asserting that it is true. I am not adding one more per-class Lazy. The shared helper has to copy both DLLs so the DevicePlugins tests still find the safety plug-in. Project.Tests also needs a variant that returns the device provider (Catalogue). The rest of this test does not change. It still creates the Marvin drive by reflection, builds the units and checks the list-allowed parameters. A test should confirm that the catalogue builds once and stays usable across test classes.